Downloading part images across several categories holds every earlier category's asset bundle in memory, because each one is replaced without being released. When a category bundle request fails, or arrives without an asset bundle, the shared download state never reaches a failed value, so the failure goes unreported or the loop carries on. Separately, a part node without a lockerItemID attribute throws during XML loading when it should just be logged.

In the image download coroutine, every change of `bundleInformation.category.name` overwrites `bundleRequest` with a new `WebUtils.ImageBundleQuery` result. The old `www` and its `assetBundle` are left open, so on a long list they pile up. On a request error the coroutine yields out while `downloadingState` is still `ImageData`, and according to the comment there `DownloadFailed()` does not report that. A null `assetBundle` is only logged, and the code then tries to load the part image from it anyway. My plan is to free the previous bundle with `Unload(false)` and `Dispose()` the `www` just before the new query. That is guarded on `bundleRequest.www != null`, because the first pass probably has no request yet. `Unload(false)` keeps the textures already pulled out of the bundle. Both failure branches will set `DownloadingState.Failed` and yield break. That also makes it safe to reach into `assetBundle` on the next category switch. `PartInformation` gets the same treatment, with the extra step of keeping its reticle bundle open. I still need to check that the cleanup after the loop releases the last bundle.

For `lockerItemID`, indexing `_node.Attributes` yields null when the attribute is missing, and `.Value` then throws. Using `?.Value` makes `int.TryParse` receive null and return false, so the existing log line runs instead. Tests should cover a run through two or more categories without leaks, a failed category request ending in `Failed`, a missing bundle ending in `Failed` without touching it, and a node missing `lockerItemID`.